In the group dialog's grid, pressing Delete once removes the selected rows twice: once when the key goes down and again when it comes back up. A single keystroke can therefore wipe out entries the user never selected. One Delete press should delete the current selection exactly once.

Right now the grid's CurrentCellKeyDown handler calls DeleteSelectedEntries when it sees Keys.Delete and marks the event handled. m_GroupList_KeyUp also calls DeleteSelectedEntries on Keys.Delete, and its comment says so outright. When both paths fire for one keystroke, the second call acts on whatever the selection is after the first deletion. That is probably the neighbouring rows, so extra groups disappear.

I don't want to simply drop the KeyUp path. It probably exists for cases where the current-cell key-down event doesn't fire, such as when no cell is active. So I'll keep a field, m_DeletedOnKeyDown, that the key-down branch sets after deleting. KeyUp skips the delete when the field is set and always clears it on a Delete release, so the next press starts clean. Auto-repeat sends several key-downs for one key-up. Each repeat still deletes, which matches holding the key. A test should check that one press and release deletes exactly the selected rows, and that a key-up without a matching current-cell key-down still deletes.